On this form, the controls that the logic depends on have short, meaningless names such as xq, xp, zf, abn, xw, xv and yk. Reading the code, it is hard to tell which one is the burst-mode checkbox, which the maintenance-mode checkbox, or which LED shows each photodiode interlock. Even the doc comment on the output-mode logic has to refer to these names. I want each of these controls named for what it does, so the interlock, maintenance-mode and output-mode code reads clearly. The form's behaviour must stay exactly as it is.

Today UpdateInterlockLatchLeds masks the latch value with pd1Interlock and pd2Interlock and turns xq and xp on or off. Only the mask names show that these are the two photodiode enable LEDs. The maintenance-mode handler sends "laseronoff 0" and then "maintmode 1" or "maintmode 0", chosen by zf.Checked. On any failure it puts zf back to the last accepted state sf, and on success it stores sf and sets uc.Enabled to the opposite of sf. ToggleOutputMode builds a code from abn, xw, xv and yk: 6 for abn; 1, 3, 4 or 5 under xw; otherwise 0 or 2. The repetition-rate code also tests abn to choose between the "Not available" text and building a real list.

The logic is fine. The trouble is that none of these fields says what it is. The clearest hint sits in the same class: the handler is already called uiBurstMode_CheckedChanged, while the field it reacts to is abn. So I will use the names the handlers and the surrounding code already imply. abn becomes uiBurstMode and zf becomes uiMaintMode. xw, xv and yk become uiExtSync, uiDoublePulseMode and uiFreeMode, which follow the ui prefix and match the roles the mode codes give them. xq and xp become pd1EnableLed and pd2EnableLed, to pair with the pd1Interlock and pd2Interlock masks. I am not going to explain the old names in comments or wrap them in aliasing properties. That would leave two names for one control, and readers would still meet the short names in the designer code.

The rename has to be complete, or the build breaks. Every use in this class changes, and so does the field declaration. The designer setup that creates each control, sets its properties, adds it to Controls and wires its CheckedChanged handler probably lives in another part of this partial class and needs the same edits. I also have to check whether any control's Name string is used for saved settings, layout or lookup by name. If it is, changing it could quietly alter behaviour, so I will check before touching Name properties. The summary comment on ToggleOutputMode must describe the codes with the new names, or it will be wrong the moment the fields change.

I am keeping the scope narrow. sf, uc, te, tf, tg and su are also opaque, but their roles are less clear from this code alone. Guessing a name for them risks being misleading, so they stay as they are for now. The sibling forms get the same treatment for their channel-enable checkboxes and one-shot buttons, so names line up across the project.

Care is needed on a few points. The "this." prefix on sf must stay where it is, so a local name can never shadow it. The early return on onNewDataRunning in ToggleOutputMode has to stay after the code is computed. Burst mode takes priority over external sync, and that order must not be flipped while I am editing those conditions. Nothing about the order of the laser-off and maintmode commands changes.

Since this should change nothing at runtime, the test is about behaviour staying the same. The form must compile and the designer must open it. Each pd bit in the latch must light the matching LED. The seven output-mode combinations must still give 0 through 6 exactly as before. A failed maintmode transaction must still put the checkbox back to the last accepted state. The rate list must still show "Not available" only in burst mode.